The MTU setting doesn't work on NT-based Windows. Saving writes MTU straight onto the Tcpip Interfaces key, but the system reads MTU from each network adapter's own key under it. So the value never takes effect, loading doesn't show what adapters actually use, and restoring defaults doesn't clear per-adapter values. On top of that, any failure while saving or restoring defaults (for example, missing administrator rights) is silently swallowed, leaving a partial update with no explanation. I want MTU applied to, read from and reset on every adapter, and errors shown to the user.

Today the NT branch of LoadSetting opens SYSTEM\CurrentControlSet\Services\Tcpip\Parameters\Interfaces and reads an "MTU" value from that key, defaulting to 1500. SetSetting creates the same key and writes the DWORD there, and SetDefault deletes it there. But that parent key only holds one subkey per adapter, and the system reads MTU from those adapter subkeys. So all three methods work on a value nothing reads. Separately, SetSetting and SetDefault each wrap their work in a bare catch that does nothing. A write denied for lack of rights stops the run midway, and the user is told nothing.

The fix for the registry location is to walk GetSubKeyNames() on the Interfaces key and act on each adapter subkey. I considered picking one adapter, but nothing in this class knows which adapter the user means, and the setting is a single MaxMTU. So every adapter gets the same value. Saving opens each subkey with CreateSubKey (the key already exists, so this just opens it writable), sets "MTU" as an int so it stays a DWORD for the cast in LoadSetting, and closes it. SetDefault opens each subkey writable and calls DeleteValue("MTU", false), so adapters without the value are fine.

Loading is the awkward part, because there can be several values. Since SetSetting writes the same value everywhere, I start MaxMTU at 1500 and let each adapter that has MTU overwrite it, passing the current MaxMTU as the default. The result is the last adapter's value if any have one, otherwise 1500. If adapters were set differently by something else, only one of those values shows. That is acceptable given how we write. An adapter with no MTU leaves the running value alone and doesn't reset it to 1500.

For errors I'm changing both bare catches to catch the Exception and show ex.Message in a MessageBox. The comments on SetSetting and SetDefault need rewording. Values written or deleted before a failure still stay that way; the difference is that the user now sees why it stopped. The other settings class gets the same treatment in its SetSetting and its second method, with System.Windows.Forms added to its usings. This file probably needs that import too, and I need to check it is there. The NT branch of LoadSetting also reads the adapter subkeys now, and how failures there are handled still needs a look.

A test should check several things. After SetSetting, every adapter subkey under Interfaces holds MTU as a DWORD equal to MaxMTU. LoadSetting reads that value back, and returns 1500 when no adapter has MTU. SetDefault removes MTU from every adapter subkey and doesn't throw when some lack it. Running SetSetting or SetDefault without write access shows the exception message instead of failing silently.